The grand prix add panel never appears, even when grand prix content is enabled and its info has been received. Init hides the panel and never shows it again. The panel should appear whenever grand prix is enabled and the info exists, so players can reach grand prix.

Right now Init calls NGUITools.SetActive(gameObject, false) first. Then it checks ContentsEnableController.IsEanble for GrandPrix and fetches HTTP_GrandPrixInfo from HTTP_Recv. When info is non-null, the branch is empty, so no path ever reactivates the object and the panel stays hidden for good. I'll keep the hide-first default, because it still covers the disabled-content case and the case where no info has arrived. Inside the info != null branch I'll activate the gameObject, and I'll update the comment to match. I'm not touching the content-disabled early return. Hiding first and then showing conditionally is also how GrandPrixRateView handles its label, where the label shows only when status is "001", so the two stay consistent.

I'm not adding a status check here, since the add panel only depends on info being present. I should still confirm that's the intended rule. A test should cover three cases: content disabled leaves the panel inactive, info missing leaves it inactive, and info present with content enabled makes it active.